When the modem echoes commands, reading network registration (CREG), signal quality (CSQ) or the last error reason (CEER) sometimes stores the echoed command line instead of the modem's reply. Garbage then reaches parsing or the UI. Only the actual reply lines should be accepted for these three queries, whether or not the modem echoes commands.

Each check walks the `answers` list and takes the first entry that contains a keyword and already contains "\r\n". The keywords are "CREG", "+CSQ" and "+CEER". The echoed command text, such as "AT+CSQ" or "AT+CREG?", contains those same substrings. So once the echo line has arrived with its terminator, it matches first and is stored in `data.resultReadPort_string` with `codeError` set to 0, even though it holds no data. The real reply starts with the prefix plus a colon, for example "+CSQ:". Matching on "+CREG:", "+CSQ:" and "+CEER:" separates reply from echo. I prefer that to skipping lines that start with "AT", because it keys on what the answer must contain rather than guessing every echo form. The "\r\n" test stays, so partial lines are still rejected.

The CEER branch later strips the "+CEER" prefix and the line ending, and it changes the caller's list entry in place. I need to check that this stripping still leaves clean reason text now that the matched line is known to contain the colon. It may leave a leading ": " or need to strip the colon too. A test should feed a list with the echo line first and the reply after it, and assert that the reply is chosen for each command. It should also check that a lone echo line is not accepted.